The promo dialog test loads a fixed promotion resource by hand. Nothing in the promo definition says which dialog a promo should show, so the test proves nothing about how a live promo is tied to its artwork. Server-side promo entries should be able to name their interstitial resource with an INTERSTITIAL_RESOURCE_ID attribute. The best active promo should then supply that resource, so the dialog shown always matches the promo the server is running. The test should use that path instead of a hardcoded name.

Today the test writes a dynamicGameSettings.xml with two promos. One is a live SAMSUNG_PROMO with a NATURE level pack on GooglePlay, active from two days ago until two days from now. The other, NONE, is gated behind MinVersion 9.0.0, so it should not be picked on the current build. Inside the scene load callback, the test injects the dialog into PromoUIManager's private promoDialog field with Resources.Load("Promotions/SAMSUNG_PROMO"). That string is the only link between the promo and its prefab, and it lives in the test rather than in the data.

I want the promo entry to carry the link. I'll add INTERSTITIAL_RESOURCE_ID="SAMSUNG_PROMO" to the live promo's XML. In the test I'll load promotions.PickBestActivePromo().ResourceId instead of the literal. This exercises parsing, the choice of the best active promo, and resource resolution all at once. Note that the attribute value has no "Promotions/" prefix, but the old path did. ResourceId therefore probably has to prepend that folder itself, otherwise Resources.Load returns null and the dialog field stays empty.

The promo model and its parser need to read the attribute. The NONE promo has no attribute, so I need to decide what ResourceId yields when it is missing. It could fall back to the identifier code, or it could be null, and whichever I choose should not break existing promos. The test should pin down that the newer-version promo is skipped, that the picked promo's resource actually loads, and that the dialog then appears with that resource.